The Steam Cloud write and file-count code in the runtime carries some small readability noise. A probe-result flag is declared and assigned on separate lines, and some integer arguments get a cast to int even though they are already int. A local holding the GetFileCount method has a terse name that hides what it refers to. I'd like this tidied so the intent reads at a glance, because this reflection-heavy path is hard to follow as it is. Behaviour must not change: the same values, boxed as the same types, must reach the same calls.

Right now the dynamic write path declares `probeSucceeded` as false. It then assigns it a few lines later from `SafeBoolCall` wrapping `DynamicSteamRemoteStorage.FileWrite`. The false default is never read, so the split declaration only adds noise. I want to fold it into one declaration with its initializer and keep the comments above it where they are. In the reflection path, the probe invoke builds its argument array with `(int)1`, and the real write builds its array with `(int)data.Length`. A literal 1 is already an int and `data.Length` on a byte array is already an int, so both casts do nothing. The comment there says the length is passed as int, which is the reason I have to be careful.

That comment is the main thing to check. `MethodInfo.Invoke` does not widen or convert a boxed int to uint, so an overload taking uint makes Invoke throw, and the catch skips that overload. Dropping the cast must not change the boxed type. It doesn't: without the cast the element is still a boxed System.Int32, so the overload selection and the catch behave exactly as before. I am not adding a uint conversion or trying both types. That would change which overloads succeed, and it is a separate decision from this cleanup.

In the file-count lookup, `gcMethod` reads like it might be about garbage collection. I'll rename it to `getFileCountMethod` for all three of its uses: the GetMethod result, the null and return-type check, and the Invoke. The lookup still uses only Static and Public binding flags, as its comment says, and the fallback branch is left alone. The name is local to that block, so nothing outside it needs to change. I should still confirm there is no other local with the new name in the same scope.

This is a refactor with no intended change in behaviour, so a test should confirm that nothing moved. It should check that the probe write's result is still logged and still gates the large dynamic write. It should check that the reflection invoke still passes an Int32 length, so a uint-taking overload is still skipped. And it should check that GetFileCount is still found and its int result returned.